The test harness that drives the running program cannot yet exercise security and start-up paths the way a real user meets them. A change to a user's USERSEC record on the server only takes effect if a test reaches into the program's private cache. A restart only reruns part of the main form's load and never reads the user's security again. No test can start the program again with an extra command-line argument, such as a report name. Tests should be able to change server-side security and see it applied at the next start, driven through the program's own start-up.

Today `RunningProgram` starts the stub server, builds a local array of command-line arguments (port, SID, server, user), and hands it to `BRIVOZA.EntryPoint.main` on a UI thread. That array lives only inside the start-up routine. `Restart` runs the form's `SaveSettings`, an optional `betweenRuns` action, and `GetSettings` again. It then clears the recently viewed manager and the combo, and calls the private `ApplySettings` and `LoadMe` by reflection. So it imitates only a slice of the form's Load. It never rereads user security. A test that edits `usersec.txt` in the data folder therefore sees no effect unless it pokes `UserSecurityManager._Records` through reflection, as the batch job tests do now.

I want tests to reach that behaviour through the program's own paths. First, I keep the command line as a public read-only `Arguments` on the harness. A test can then start the program again with those same arguments plus a report name, as a real command line naming a report would. The batch job tests probably want that for their data-type sign-in case. I still pass a local reference to the same array into the thread lambda, so the captured value stays as before.

Second, `Restart` should rebuild what a fresh start reads. That means clearing `EntryPoint._SecuritySettings`, calling `GetUserSecurity` again, and raising the form's `OnLoad` through the existing `Raise` helper. Calling individual private methods would keep drifting from what Load really does. The comment on `Restart` should now mention the security read and the task tree, which Load rebuilds. I have not checked whether `OnLoad` does anything that assumes a first run, such as adding handlers a second time. That needs a look before I rely on it.

Third, the USERSEC edit belongs on the harness as an instance `SetUserSec(key, value)`. It only rewrites the data file: it drops any existing `JDOE|key|` line and appends the new one. It no longer touches the private cache. A test then either restarts to see the change, or relies on the screen's own read of the record when it opens. The batch job tests currently call a private `SetUserSec` and then open SCS500 expecting "1" to refuse and "2" to block submit. Those have to move to the harness method. Whether the cache still gets in their way without the reflection clear is something to confirm. Their "0 hides the task" check, which calls `getAllSupportedLinkNodes` by reflection, probably belongs with a restart now. `AllNodes` becomes public so tests can walk the tree after Load rebuilds it.

Tests should pin down a few things. A USERSEC change written to the server is honoured after `Restart`, with the task tree and masking following the new record. `Restart` still leaves the recently viewed list empty until loaded. Starting with `Arguments` plus a report name opens that report's screen, and `main` ends when that screen closes.